The counter (balcão) commission screens have several edge cases with no tests, so their behaviour could silently drift. The cases are:

- a store that has no settled-agreement commission setting at all;
- a sale with no customer while the seller's customer belongs to an excepted agreement;
- a product sold with no list price;
- the profit-percentage column on the profit tab.

Sellers should still be paid when the setting is missing or the sale has no customer. A sale with no list price should still show up, with no band and zero commission. The profit percentage should reflect the whole group's sales. These rules need to be pinned down before anyone touches the queries.

The billing tab (dgcComissaoFaturamento), the band tab (dgcComissaoVendedorFaixa) and the profit tab (dgcComissaoLucro) are each reached through the existing Consultar helper, by tab index and button name. The existing tests in this class cover a sale whose list price and pricing group are filled in from the product. For that fixture the profit tab gives 18 in sales, 6 in profit and 0.6 in commission, and the billing tab pays 0.9. What nobody has fixed in place is how these screens react to missing data. That is where queries with inner joins and configuration lookups usually break.

The first gap is the W_ComissaoConvBaixado entry in DETNEW..ConfigGeral. When the key is deleted outright, the billing commission should still be the plain 0.9. A missing key should mean "pay everything", not "pay nothing" or an error. The second gap is harder. I set the setting to '0' and link the fixture customer to an agreement listed in Historico..ExcessoesConvenio. Before that I null out Cliente_cf on the coupons. A sale without a customer cannot belong to an excepted agreement, so it must still earn 0.9. If the agreement filter is written as a join through the customer, the row would probably vanish. I still need to check how the production query treats a null customer, and the test will show it either way.

The third case zeroes PrecoVenda in ProdPreco and PrecoCad_cf on the coupon, so no band can be worked out from a list price. I also insert a GrupoComissao row named BALCAO under the pricing code, so the group exists and the only thing missing is the price. The band tab should still list the sale with TotalVenda 18 rather than dropping it. The billing tab should show Total 18 and Comissao 0. Leaving the sale in with zero commission is better than hiding it, because the seller can see the sale happened and why nothing was paid.

The fourth case adds a second coupon to the same group: one unit at 9, with a list price of 10. The profit tab must then report a single line with TotalVenda 27 and LucroPercentual 0.333333. The intent is that the percentage is total profit over total sales for the group, not an average of per-sale margins. I need to confirm the second sale's margin in the fixture actually differs from the first. If both margins happen to be a third, an average would pass too, and the test would not separate the two readings. If they match, I should adjust the inserted prices before relying on the test.

All of these reuse the class fixtures: loja, cliente, produto, vendedor and precificacao, plus BancoEvveTia.NovoCodigo for fresh agreement and coupon numbers. No new helpers are needed. The second and third tests reset the configuration key themselves with a delete followed by an insert. That keeps the tests independent of whatever state an earlier test leaves behind. Comparing values through Convert.ToDecimal avoids failing on decimal scale differences between columns.

If any of these fail against the current code, the production queries behind the three tabs will need fixing: the handling of the missing setting, the null-customer path and the zero-price band. The tests should pin exactly the values above and the single-row result, so that duplicated or dropped rows are caught as well.